The public method that lists a folder's direct subfolders is spelled "Direcrories". Anyone calling it has to reproduce the typo, and it is easy to miss when searching for the method. It should be named "Directories" so that it reads correctly next to "Files". The local variables in both methods are also hard to read ("getdir", "dirignor", "getfiles") and should say what they hold. Filtering results must not change: the same folders and files are excluded.

Today `Direcrories(path)` builds a list of the direct subfolders of `path` and a list of names to ignore, and it adds Startup folders to that ignore list when they are missing or contain only desktop.ini. It then removes every directory whose name contains an ignored word. This is a case-sensitive substring match. `Files(path)` does the same with a list of file names. The behaviour is fine. The problem is the misspelled public name and the cryptic locals.

I'll rename the method to `Directories` and change the locals to `directories`, `ignored` and `files`. That way each name says what the list holds. I'm keeping the logic exactly as it is. That includes the substring `Contains` match that the comments describe, even though it can over-match. Changing it would be a behaviour change and does not belong in a rename. The Russian region label "прямые файлы" is also left alone. I could keep the old name as a forwarding alias, but I think a clean rename is better if the callers are all in the project. Whether anything outside depends on the misspelling still needs a check.

Renaming a public static method breaks every call site of `Windows.Direcrories`. I have to search the project for that identifier and update each use, including any reflection or string-based lookups. A test should call `Directories` on a temp folder that holds a normal subfolder, a subfolder whose name contains an ignored word, and a Startup folder with only desktop.ini. It should confirm that only the normal subfolder comes back. It should also confirm that `Files` still drops desktop.ini.